The XBRL summarisation code compares item and report codes against bare integers. It uses ItemType == 2 for money items, ReportType == 1 or 2 for the balance sheet and the profit and loss statement, and OrderType = 2 for an order taken over from an extension. It also checks SSSumType != 0 to decide whether the statement of changes in equity is processed. Anyone reading the code has to look up what each number means, and a wrong literal would fail silently. The comparisons should state their meaning by name, and behaviour should stay exactly as it is today.

Right now the net-asset check in this file works on raw numbers. In the loop over _xbrlinfos.list, an item counts as a money amount when ItemType is 2, as long as it is not jpfr-t-cte_LiabilitiesAndNetAssets. It is then treated as a balance-sheet net-asset row when ReportType is 1 and Lineage / 100 equals 13, or as the profit-and-loss net income row when ReportType is 2 and its name is jpfr-t-cte_NetIncome. The later comparison passes filter on ReportType 1 and 2 separately before calling CompareAmount. Two places that recompute an order set OrderType to 2. The main driver only runs the SS steps when SSSumType != 0.

None of this is wrong, but the numbers are only meaningful through the code that produces them. From the related constructors I can read the mapping. The [BS_Houkoku] section becomes report type BS, [PL_Houkoku_withBD] becomes PL, and [Cost] becomes CR. A TypeMoney item type becomes Money. An OrderType of -1 means unset. The enums DeItemType, DeReportType and DeOrderType express this mapping. SSSumType already has a typed counterpart in FRIPKsnPeriodType, where Year stands for the value that switches SS processing off. The dialog makes the same Year check on SumPeriodType to disable the SS checkbox, so I use the same name in both places.

XbrlInfo keeps ReportType, ItemType and OrderType as plain int properties. I could retype them as the enums themselves. That would ripple into constructors, copy logic and any serialisation or comparison elsewhere, which still needs a look before anyone attempts it. Casting the enum member to int at each comparison leaves the stored representation alone and changes only readability. The SSSumType comparison is different: if it already has the FRIPKsnPeriodType type, I can compare directly without a cast. I should confirm that, and that Year is the member whose value matches the old 0.

The main risk is getting an enum member's value wrong, because the program would still build and behave differently. I need DeItemType.Money to equal 2, DeReportType.BS to equal 1 and PL to equal 2, DeOrderType.FromExtend to equal 2, and FRIPKsnPeriodType.Year to be the zero case. The Lineage / 100 == 13 test is a different kind of value and I leave it as it is, together with the comment that explains the integer division. The summary comment on the driver method currently says "not 0", so I update it to say "not Year" so that it matches the code.

The other files get the same treatment so the codes are named consistently: the XbrlInfo constructors, the section-header parser, the definition-line parser, the dialog, and the message-box style switch. A test should check that each enum member's integer value equals the old literal. It should also run the summary on a sample containing a BS net-asset row, a PL net income row, and an SS-enabled versus a yearly period. The IsExtend flags and OrderType results should come out identical to before.